The envelope-definition validator uses vague local names such as num, text and text2 for the parsed envelope label number, the resolved user file path and the numeric suffix of a denv file name. This makes the label range check and the missing-file handling harder to follow and review. Give these locals names that say what they hold. Behaviour, error codes and the accepted label and file-name rules must not change.

Right now the validator lowercases envFile.Label, strips every e and parses what is left with StringUtils.ParseInteger, keeping the result in num. It reports E_EnvelopeDefinitionInvalidLabel when that value is below 0 or above 15. Next it resolves the file through IFindUserFileService.FindUserFile into text, gets the file name from that, and checks File.Exists(text). When the file is missing and the name starts with denv, it removes denv and .env, keeps the rest in text2 and tries to parse it inside a try/catch. The nearby comments describe these values, but the names do not, so a reader has to trace each assignment to know whether text is a path or a name.

I will rename only these locals: num to envelopeNumber, text to userFilePath, and text2 to denvNumberText. Each name should match what the comment says the value holds. fileName already reads well, so it stays. I am not touching the logic, the bounds, the 1024 argument or the error codes, which keeps this a pure readability change with no change in behaviour. The locals are method-scoped, so nothing else should need updating. I still need to check that no new name clashes with an existing local or field in the method. Existing tests should pass unchanged, covering labels like e3 and e16 and a missing denv2.env.